The "Close" button on the book (图鉴) panel gets the slide-push behaviour, but it moves in that component's default direction, which does not suit the book. Dismissing the book should slide its close control downward, so the gesture feels right and matches how the panel is laid out.

When the menu is built, the example looks up "Close" under `book.transform` with a null-conditional `Find` and adds a `SlidePushButton`. Nothing sets a direction, so the button uses whatever the component defaults to. The fix is to keep a reference to the added component and set `slideDirection` to `SlidePushButton.Direction.down`. I would rather not change the component's default, because other buttons probably depend on it and only this one needs to differ.

The lookup can return null when the book prefab has no "Close" child. In that case `AddComponent` never runs, so I have to guard the assignment with a null check instead of chaining the property set. I don't want a missing child to throw where it used to be skipped without error. A test should open the book, check that its Close button slides downward, and check that the book still closes.